A recording session that is recovered after a crash or interruption currently stays half-finished. Its manifest gets its part list refreshed from what is on disk, but the session is never marked as split-complete, and its surviving parts are never combined into a single file. Users who recover an old session want to end up with one joined recording next to the manifest. They also want the session to show up as a normal, finished session afterwards, with the joined file recorded in its manifest, so they don't have to gather the parts by hand.

Right now UpdateRecoveredParts reads the manifest JSON and swaps its Parts list for one built from the recovered RecordingSessionPartInfo entries. It writes the result to a ".tmp" file and moves that over the original. IO, JSON and access failures are logged through Diagnostics.Log and swallowed. The method only ever touches the part rows, though. Nothing sets SplitComplete, nothing records an AssembledFileName, and the caller gets no signal back, so a recovered session never reaches the completed state.

Finishing a recovery needs two things. First, a way to describe the join work: which manifest, which parts, and where the output goes. Second, a way to mark the manifest complete once that work has run. For the output location I'll use SessionExportPipeline.GetArtifactPath with the Normalized kind, so the joined file lands beside the manifest the same way other artifacts do. The request should only include parts whose Exists is true. It should be null when there is no manifest path, no resolvable output path, no manifest file on disk, or no part left on disk, because in any of those cases there is nothing sensible to join.

I could copy the read/modify/write block into a second method, but then the temp-file handling and the catch filter would live in two places. Instead I'll pull that block into a private Rewrite helper that takes an Action on the deserialized data. It returns the data on success and null on failure. UpdateRecoveredParts then becomes a one-line call into it. Finalize calls UpdateRecoveredParts first, then does a second Rewrite that sets SplitComplete. It fills in AssembledFileName only if the output file really exists, so a join that failed or never ran doesn't leave a manifest pointing at a missing file. After that, Finalize reloads the session through Load, using the manifest's directory (or "." if there isn't one) and the SessionId. That way the caller gets the session exactly as it will be read later. If the rewrite failed, it returns null. Doing two separate rewrites costs one extra read and write, but it keeps the part-update path unchanged.

The callers in the recovery flow probably need updating so they build the request, run the join, and then call Finalize. I still need to check where that happens. Tests should cover several cases:
- A null request when the manifest is missing.
- A null request when no part exists on disk.
- Missing parts filtered out of the request.
- Finalize setting SplitComplete, and setting AssembledFileName only when the output file exists.
- Finalize returning null on a corrupt manifest, with the original file left in place.